After a single-player match that reaches a reward threshold, a later match that reaches no threshold shows the earlier match's reward on the reward screen. The screen should show the first reward, which is what is actually paid, so players are not shown a bigger amount than they receive.

The reward screen walks `CConfig.Core.SingleRewards` and compares the match's `FoodEatenPercentage` against each `targetInPercent`. Every reached threshold overwrites `_rewardIndex`, so the index ends on the last one reached. When none is reached, the loop never assigns it. Because `_rewardIndex` is a field that outlives one match, it keeps whatever the previous match left there, for example the 50 % threshold's index. The amount paid below the second threshold is the first reward, so the text and the payment disagree. I will reset `_rewardIndex` to 0 right before the loop rather than add a special "none reached" branch afterwards. That keeps the overwrite logic as it is. I will also update the comment to say the index stays 0 when nothing is reached.

For the test, I play one single match eating three fifths of the foods and collect, backing out if the menu offers a skin. Then I raise the first reward's `targetInPercent` to 10 and play a match eating nothing. The test checks that the screen reads "rewardText: 15" and that `User.SoftCurrency` ends at 265.